Several live-suit tests each start the suit simulator process with their own copy of the same long command line (dotnet, the SuitSimulator.dll path, loopback address, port, "SIM" name, suit and reply ports). Launching it should happen in one place, so that any change to how the simulator starts is made once and not in every test.

In this helper, the test sets up CommandSender's smartsuitPort and commandPort with free UDP ports. It then calls Process.Start with a ProcessStartInfo for "dotnet". The arguments are the SuitSimulator.dll path under AppContext.BaseDirectory, "127.0.0.1", the port, "SIM" and the two sender ports, and stdout is redirected. The same construction appears in at least three other test files, one of them spelled with fully qualified System.Diagnostics names. If that call drifts in one copy, only that test breaks, and adding an argument means editing every copy.

I am moving the launch into a single internal static Simulator(port, suitPort, replyPort) on LiveSuitTests. FreePort already lives there, so shared test plumbing stays together. Each call site passes its ports in the same order as before, so behaviour should not change. Here that means sender.smartsuitPort and then sender.commandPort. The returned Process is still handed back for the caller to dispose. The Scene.Until wait for a recordable "SIM" actor is left at the call site, because each test waits for a different condition. The existing tests that already check the simulator connects, streams and replies cover this refactor.